PlaceTracks is very hard to read. Its locals have names like list, list2, num, num2, flag, flag2 and num3 to num5, so it is unclear which list holds candidate rows, which holds rows forced by "TracksN" features, which number is the track count and which flag means a row was found. The comments have to explain these names before they can explain the logic. I want the method to use names that say what each value is, with comments to match. How tracks are placed must not change in any way, including in multiplayer.

PlaceTracks starts from eighteen candidate rows and shuffles them in place. Each slot swaps with a random slot at or after it, using UnityEngine.Random.Range. It then decides how many tracks to lay. The default is two random rows. A custom level gets none unless its features include "Tracks", which gives two random rows. Each other feature that contains "Tracks" adds one track, capped at 9, and adds one to a second counter. Only "Tracks1" to "Tracks9" also put a row, 16 times the digit, into a second list. In each pass, the first passes choose forced rows. Later passes, if the random flag is set, take the first shuffled row whose 160 tiles hold no wall other than Border and which has fewer than 158 Border tiles. The chosen row and its two neighbours leave the candidates. The server spawns a cart, every peer draws the floor, and the row and both neighbours become dangerous to walk on.

None of this is hard, but the names hide it. list and list2 look alike, yet one is the shuffled pool and the other is the forced set. num and num2 are the total and the forced count. flag means "pick random rows" and flag2 means "a row was found in this pass". num3 is a forced-row index, num4 is the chosen row and num5 counts Border tiles. The comments already have to say things like "the first num2 passes" and "only when flag is set", so they are working around the names. I will rename these to candidateRows, forcedRows, trackCount, forcedTrackCount, pickRandomRows, rowFound, forcedRowIndex, chosenRow and borderCount. I will also rename tileData to tile, item to heldRow and s to feature. Then I will rewrite the comments that mention the old names.

I am keeping this to a rename only. The code invites other changes. The ternary chain and the nine-case switch could become a digit parse times 16. The validity scan could become a helper. The discarded int.Parse(gc.rnd.RandomSelect(...)) looks removable. I am not touching any of them. That call probably advances gc.rnd, so removing it could shift later random picks. Folding the switch would change how non-digit "Tracks" names are handled unless I am careful. A rename with no reordering means the same seed gives the same map on every peer.

Behaviour must stay exactly the same. The shuffle must make the same Random.Range calls in the same order. The candidate check still happens inside the foreach, so the first forced row in shuffled order still wins. The Remove calls still run in the order chosen row, then +1, then -1. The "continue" and "break" paths in the random branch keep their structure. Two loops use j and three loops use i. They stay in separate scopes, so the names do not clash.

Nothing outside this method should need to change. These are all locals, and the method's signature, its coroutine calls (SpawnMineCart and SetTracksLate) and its tile writes stay the same. I should still search the project for any comment or note that names these locals, though it is unlikely.

For testing, a seeded run should pick the same rows before and after the rename for each case. That means a normal level, a custom level with no track features, one with "Tracks", and one with for example "Tracks3" and "Tracks7". The last should lay rows 48 and 112 first and then no random ones. The test should also check that the chosen row and both neighbours end up dangerousToWalk, that the chosen row has tracks set and no wall, and that a row with a non-Border wall is never chosen at random.